During the overcharge dash, a creature that has a rigidbody can take dash damage and be launched more than once in a single dash, because the dash sweeps forward every frame. Creature hits are also not reset when a new railing phase starts, unlike rigidbody hits. Each target should be hit exactly once per railing phase, whether it is tracked by its rigidbody, its creature component, or both.

In the overcharge dash, each frame casts ahead with TryFindDamageTarget. It only applies DamageCreature and Launch if the target is newly added to affected or the creature is newly added to damagedCreatures. The two checks are joined with ||, which short-circuits. When a creature has a rigidbody, the first hit adds the rigidbody to affected and never reaches damagedCreatures.Add. On the next frame the lookahead still finds the same creature. affected.Add now returns false, so the check falls through to damagedCreatures.Add, which succeeds, and the creature is damaged and launched a second time. The comment above the range calculation claims the two sets prevent double hits, but the short-circuit defeats that. The RailingStart handler also clears only affected, so damagedCreatures carries over between phases.

The fix I want is the non-short-circuiting | between the two clauses, so that one hit records both the rigidbody and the creature. I'll update the comment to say so. I could restructure this into separate checks, but the intent is just "either set is new, and mark both", and | expresses that in one line. The null guards still stop Add being called with null. I'll also clear damagedCreatures in RailingStart so each phase starts fresh for both sets, and fix the comment there. A test should drive a dash through a creature with a rigidbody over several frames and check that damage and launch happen once. It should then start a new railing phase and check that one more hit lands.